During the reward mission run, the unlock window for SP_ROBIN_1 never reaches the player, probably because it fires while the title screen is still up. Every earned unlock, including this one, should be shown exactly once after the title is gone, so no reward goes unannounced.

The test loop presses the single button on each unlock window, checks that the window deactivates and records its name in seen. It then asserts that the recorded names include "UnlockCar", "UnlockTrick", "SP_BOAT_1" and "SP_BURNOUT_1", and that seen has no duplicates. SP_ROBIN_1 is earned on this path but is not in the expected set, which matches the bug: its window most likely opens during the title panel and is never seen. The fix is probably for DataMaster to hold unlock windows while a title screen object is active. In the test host, I register the first LevelLoadingPanels entry (the title panel) as DataMaster's TitleScreen so the harness behaves like the real game.

The test change is to add SP_ROBIN_1 to the expected superset. I keep the distinctness check so that a window held back by the title and shown later cannot appear twice. The Garage check with its 300 limit also stays, to make sure the delayed window does not stall the run. I still need to check how DataMaster decides when to release held windows.